Pressing and releasing the reward button in the bonus panel shows the "bulbulator-reward-alert" twice, once on press and again on release. The alert should appear once, only when the reward is actually granted. Also, tapping the plain sign-in button should never be treated as a sign-in started from sharing.

The reward button handler checks isPressed and, inside that check, grants the reward and disables _rewardBtn by setting its UIButton to Disabled and turning off its Collider. The ShowAlert call, with "scene-bonus-title", "bulbulator-reward-alert" and SceneManager.instance.ShowMap as its callback, sits after that block. So it also runs on release, and the existing comment says as much. I'll move the alert inside the isPressed block, after the button is disabled, and rewrite the comment to say it fires on press only. The other option, returning early when not pressed, would also work, but moving the call keeps the handler's shape. Both ShowAlert and ShowMap should then run exactly once per grant.

OnAuthClick also needs a fix. _authFromShare is probably set by a share flow before OnAuth runs. If it is left true, a later manual sign-in may be handled as a share sign-in. I'll reset it to false before calling OnAuth. A test should check that a press followed by a release shows one alert, and that a manual auth after a share-started auth sees the flag as false.